When a folder is added from a work group node's context menu (增加文件夹), it shows up with no name. The tree node's label is empty, and so is the folder's own Name. New folders should come up named "新建文件夹", both in the tree and in the data behind it, so users can see them and tell them apart.

The group nodes' 增加文件夹 menu item creates a Folder without setting a name. FolderNode's constructor simply passes the folder to the base node, so the node's Text ends up blank and the folder object itself has no Name. I could give the name in each group node's menu handler. There are probably several group node types, though, so fixing it in the FolderNode constructor covers all of them at once. When folder.Name is null or empty, I set both the folder's Name and the node's Text to "新建文件夹". Folders that already have a name, for example ones loaded from saved data, stay as they are. I am not adding numbering for repeated default names.

The test builds an OtherWorkUI.TDWorkGroupNode and clicks the first item of its ContextMenu. It then checks that the new child node's Text is "新建文件夹", and that the underlying MyObject.Name matches. Checking only the display would let the label and the saved name drift apart, so the test checks both.